Test helpers open WCF channels to the local WelnoRix services in two separate places. The shared one sets only the message size cap, while another test class builds its own channel with full buffer and reader quotas. Larger replies can fail through the shared helper. There should be a single helper, configured generously, that every test uses.

The shared `Channel<T>` on `Farm` builds a `BasicHttpBinding` that raises only `MaxReceivedMessageSize` to `int.MaxValue`. `MaxBufferSize` and the reader quotas stay at their defaults, so a large reply can still be rejected. Examples are a `DataSet` from `getCorpCodeTable` or long strings and arrays. The pen and sty tests work around this with a private static `Channel<T>` that also sets `MaxBufferSize = int.MaxValue` and `ReaderQuotas = XmlDictionaryReaderQuotas.Max`. That is duplicated setup with different limits depending on which helper a test calls.

I'm moving those settings into `Farm.Channel<T>`, which needs a `System.Xml` import for `XmlDictionaryReaderQuotas`. Then I'm deleting the private copy and pointing `_pens`, `codes` and `sties` at `Farm.Channel`, so those usings can go. Patching each caller instead would just grow the copies. The endpoint base URL stays identical, so only limits change. The existing `GetCorpID`, `getCorpCodeTable` and `ChackWorkingOrder` tests should keep passing through the shared helper. It is probably worth having one test that fetches a sizable table through it.